The publish module no longer builds. The chart report factory cannot find the media errors report wrapper, because that view and its presenter are declared under a different namespace from the other report views. Choosing the Media Errors report should create its report again.

In the factory switch inside FTM.UI.PublishModule.ReportsWPF, the ChartReportType.MediaErrors case creates `new Views.MediaErrorsReportWrapper()`. From this namespace, that relative `Views` prefix resolves to FTM.UI.PublishModule.Views. The media errors view file, however, declares `namespace VELBELIO.UI.PublishModule.Views`, so the lookup finds no such type. I could move the wrapper and its presenter into the FTM namespace. That is a larger rename across several files. Adding a using for the VELBELIO namespace also would not help, because the relative `Views.` prefix still binds to the FTM one. Fully qualifying this one construction is the smallest and clearest fix. The other cases keep their relative form.

Other code has to line up as well. The VELBELIO view file needs explicit usings for the FTM namespaces it relies on, and its FontDialog alias needs to point at FTM.UI.PublishModule.Views.Dialogs. The module file that registers the presenter needs an alias for MediaErrorsReportViewPresenter. The MediaAlbum and MediaUsage report files get a ReportOptions alias, probably to settle an ambiguous name. A test should confirm that the project compiles and that asking the factory for MediaErrors returns an instance of the VELBELIO wrapper type.